The message map for the position drop plan increments dialog routes four edit-control notifications to handlers named ibr, ibs, ibt and ibu. These names say nothing about what the handlers do. That makes the map hard to read and risky to edit. The handlers should have descriptive names that follow the IncrementsDlg_On… style already used for the clear-group commands, so each entry in the map explains itself. Behaviour must stay exactly the same.

Right now IncrementsDlg_MessageMap wires control 1300 (EN_MAXTEXT) to ibr, 1298 (EN_CHANGE) to ibs, 1308 (EN_MAXTEXT) to ibt and 1306 (EN_CHANGE) to ibu. Each handler only calls SetFocus on a child at a fixed offset in the dialog. ibr and ibs use offset 556, and ibt and ibu use 1260. So the first pair deals with the first group and the second pair with the second group. This matches the existing OnClearFirstGroup and OnClearSecondGroup handlers. The opaque names are the whole problem. Nothing is broken at runtime.

I'm naming each handler by its group and notification. The max-text handlers become IncrementsDlg_OnFirstMinutesMaxText and IncrementsDlg_OnSecondMinutesMaxText. The change handlers become IncrementsDlg_OnFirstDirectionChange and IncrementsDlg_OnSecondDirectionChange. The minutes and direction parts are my best reading of what those edit fields hold, and I should double-check them against the dialog resource. A single generic handler per group is possible, since ibr and ibs have identical bodies. But keeping one function per map entry makes the map mirror the notifications one-to-one, and it leaves room for the bodies to diverge later.

The definitions live in another file, so they must be renamed in step with these references, or the function-pointer casts won't compile. I'm doing the same kind of cleanup in SetupInstrumentationDlg and TimeDropPlanDlg at the same time. I'll search for any remaining references to the old names. For a test, I'd pin down that each control ID with its notification code still dispatches to a handler that focuses the same offset as before: 556 for controls 1300 and 1298, and 1260 for controls 1308 and 1306.